Several domain enums use inconsistent member names: album sheets mix bare nouns like Survey or Budget with names carrying a Renovation prefix, and some problem-kind and severity names read oddly. Rename them to one clear scheme without changing any user-visible text or behaviour.

ServiceIssueText in ServiceToolsViewModel treats the service-slope problem kind specially. For that kind it formats Resources.Strings.ServiceSlopeProblem with the issue's Segment, RequiredDrop and AvailableDrop. For every other kind it builds a throwaway Problem, with an empty message and a default Vec2, so that ProblemsViewModel.Describe can produce the text. It passes a low severity there only because the constructor needs one. As the surrounding comment says, the text ignores it. The renaming pass drops the "Unmet" suffix from the slope kind and renames the low severity level. This method compiles against both names, so it has to follow along. Nothing else about it changes.

Other files get the same treatment. The AlbumPart members in AlbumContent.NameOf and RenovationReports move to Plan and Schedule style names, but they still map to the same resource strings. Before renaming, I need to check whether any of these enums are persisted or parsed by name. If they are, old project files would stop loading, and that would need a mapping. A test should pin two things. The slope kind must still yield the formatted ServiceSlopeProblem string with its three values. Any other kind must still return exactly what Describe gives.